The maximum flow temperature (Höchstvorlauf) that users enter for a heat pump on the simulation page is not kept as a value of its own. Saving writes it over the flow temperature of the plant, so a plant set to 55 °C with a 50 °C maximum ends up at 50 °C. On reopening, the field is empty. The simulation also ignores the limit: a heat pump still delivers heat when the heating circuit needs a flow temperature above its maximum. The maximum should survive reopening, leave the plant's own flow temperature untouched, and stop the heat pump from covering load above it.

Right now, WaermepumpeZeileSchreiben sets the "Vorlauf" column of Tab_Energieanlagen to z.VorlaufMax, then z.Vorlauf, then DBNull. Whenever the simulation page has a maximum, it replaces the plant's own Vorlauf. That is one loss. Nothing stores the maximum anywhere else, so Waermepumpenzeilen cannot fill VorlaufMax on the next load. That is the second loss: the field comes back blank, and the plant shows the maximum as if it were its Vorlauf.

The cause is that one column is doing two jobs. The maximum is a property of the heat pump itself, and the doc comment on WaermepumpeLesen does not yet mention it as the limit there. So it belongs on the project copy of the heat pump (Tab_WP), keyed by z.IdWp, and not on the plant row. I keep the plant UPDATE as it is apart from the Vorlauf parameter. That parameter becomes z.Vorlauf, and only when the row has no Vorlauf does it fall back to the maximum. A user who only ever fills the maximum then still gets a usable flow temperature, as before, but an existing 55 °C is no longer overwritten. VorlaufMax is a double? while Vorlauf is an int?, so the fallback needs a cast to int?. A fractional maximum is cut to whole degrees in that fallback case only. The stored maximum itself keeps its decimals.

I write the maximum through a small helper, WaermepumpeVorlaufMaxWerte.Schreiben(WPCtrl.TABLE, z.IdWp, z.VorlaufMax, v). It runs inside the same DbVorgang, so it commits or rolls back with the plant update and the Sperrfenster. It is keyed by z.IdWp even when idAnlage > 0, because the value lives on the copy that all plants of the project share, not on one plant. A null VorlaufMax should probably clear the stored value rather than leave the old one in place. I need to check that the helper does this, and that it copes if the column is missing in older databases; a migration probably has to add it. Reading uses the same helper: Waermepumpenzeilen sets zeilen[i].VorlaufMax from the copy next to the Sperrfenster and Zeitprogramm, and its summary should mention the maximum.

The simulation needs the limit too, or the stored value has no effect. In WaermepumpeLesen, for hours in the circuit, I add one more condition to the existing check that returns NaN. If the circuit flow temperature is above the maximum read from the Tab_WP row, the heat pump covers nothing in that hour. The comparison is strictly greater, so running exactly at the maximum is still allowed. With no maximum the bound is double.MaxValue, and behaviour stays as today. Hours outside the circuit keep their present rule.

I also update the doc comment of WaermepumpeZeileSchreiben. It should say the maximum goes into the copy, and serves as the Vorlauf only when the row has none.

A test should use one heat pump with plant Vorlauf 55 °C and set VorlaufMax to 50 through WaermepumpeKonfigurationSpeichern. It should check that reloading gives back 50.0 and 55, and that a simulation delivers heat at a circuit flow of about 43 °C but none in hours needing 55 °C. That pins the persistence, the non-overwrite, and the cap in one place.